The product filter never narrows the product list. Each list module announces its product table under a different message target: one uses "ProductListDisplay", one the category module's name, one "PaypalShippingAddress". Neither filter module listens for any of these. Even if the standard filter did receive the table, its row lookup by product ID is probably malformed and would fail rather than find the row. Shoppers who choose filter options should see only matching products in every product list layout. List and filter modules should agree on one message target and on the table's column names.

Today OnRoutedModuleCommunication in this filter reacts only when the sender is ModuleDefinitionNames.ProductList and the target is ModuleMessageNames.FuseDataTable. The list modules send other targets. Standard10 sends "ProductListDisplay", Standard9 sends ModuleDefinitionNames.Category, and Standard6 sends "PaypalShippingAddress". The condition is never true, so the filtering code below it never runs. Standard2's filter has the same problem, because it waits for ModifyProductFilterItems.

The fix I want is for every list to address its message to ModuleDefinitionNames.ProductFilter, and for both filters to accept that target. Using the filter's own module definition name means there is one shared constant and no separate message-name vocabulary that can drift apart. It also reads naturally: the list is talking to the filter. The other option would be to teach the filter every target each list happens to use. That would lock in meaningless strings like "PaypalShippingAddress" and break again as soon as a new list layout is added. The sender check on ProductList stays as it is.

Once the branch can actually run, the row lookups matter. Every removal path calls dataTable.Select("@ProductID=" + productID). DataTable expressions refer to columns by bare name, so the leading "@" is probably a syntax error, and Select would throw instead of returning the row. I'll change each of the five call sites to "ProductID=" + productID. productID is an int, so plain concatenation yields a valid numeric comparison with no quoting issues. The existing null check on FirstOrDefault still covers a product ID that has no row in the table. Rows are still removed in place on the table passed by reference, so the sending list sees the filtered result.

The column contract has to match as well. Standard2's filter reads a decimal "Amount" column for price filtering. The lists name that column "ProductPrice" in Standard8 and "ProductListPrice" in Standard7. I'll settle on "Price" in both filter and lists, and update each list's sort expressions that referred to the old names. Any list whose columns I don't touch here still needs a check for a "ProductID" int column, and for a decimal "Price" column where Standard2 casts it. The doc comments on both handlers should say they react to the list's message addressed to the filter.

A test should send a table from a product-list sender with target ProductFilter and an active query-string filter. It should assert that non-matching products are removed and matching ones stay. It should also confirm that Select by ProductID finds the row without throwing, and that a message with any other target leaves the table untouched.